The app-review prompt's "don't show again for ten days" rule breaks when the device language changes. If the stored start time was saved while one language was active and read back under another, the saved date is read wrongly or cannot be read at all. The wanted behaviour is that a prompt shown today stays hidden for the whole wait period, whatever language the device uses.

AppReview stores the time it last showed the prompt under startingTime, along with showReview set to 1. It writes that time with DateTime.Now.ToString() in two places: when the prompt is first shown, and in the "NotYetReview" branch that restarts the clock. On the next start it reads the value back with DateTime.Parse and hides the prompt while fewer than nextViewSeconds have passed. Both calls use the current culture. A string written under de-DE has day-first order and dots, and en-US reads it month-first. So the parse can throw, or it can give a different date and the prompt shows too early or stays hidden too long.

I'll pass CultureInfo.InvariantCulture to both writes and to the parse. That fixes the stored format in one place with the least change, and it keeps the field a readable string. I could store ticks or use a round-trip format instead, but invariant formatting is enough here. Values already saved under a local culture may still fail to parse once, and that probably needs a look. The test should show the prompt under de-DE, switch to en-US, reload StageSelect, and check that AppReview is gone.